When connecting to a Hue bridge fails partway through, for example while fetching entertainment groups or starting streaming, the streaming client that was already created is simply abandoned and never cleaned up. Failed connection attempts should release that client so repeated retries don't accumulate live connections.

Right now ConnectHue declares the StreamingHueClientEx as a local inside the try block. It creates it once the bridge location resolves, then awaits GetEntertainmentGroups and further setup. If any of those throw, the catch only logs the exception. The client is out of scope there and never disposed, so each failed attempt leaves a client, and probably its sockets, behind. The fix is to hoist the declaration above the try, initialised to null, so the catch can see it and dispose it.

The catch must not dispose a client that has already been handed to the Client property. If the failure happens after that assignment, disposing would break the client the model holds. So I dispose only when client is non-null and not equal to Client. I chose this over a finally block because on success the client has to stay alive. A test should force GetEntertainmentGroups to throw and check the client is disposed. It should also check that a client already assigned to Client survives a later exception.